In the detailed citizen form, birth-record details typed into a citizen without an existing birth record get lost, because they never reach the citizen model. Also, the parent's item-updating handler receives no key/value information about the field that changed. Both must propagate correctly so edits are saved and parents can react.

Right now OnParametersSetAsync assigns ModelAtto as Model.NascitaAtti or a new AttoDTO. When NascitaAtti is null, the fresh object lives only in ModelAtto. The form binds to it, but Model.NascitaAtti stays null, so anything entered there is detached from the citizen being edited. I fix this by assigning Model.NascitaAtti with ??= first and then pointing ModelAtto at that same instance, so edits land on the model. I leave ElementAtto's fallback alone because I'm not asked to change it. One edge case: a citizen with no birth record now gets an empty AttoDTO attached. Downstream save or validation code probably needs a check to confirm it accepts an empty record instead of null.

OnItemUpdating takes a KeyValuePair but calls ItemUpdating.InvokeAsync() with no argument, so the pair is thrown away. I'll pass the pair through. The ItemUpdating declaration and the parent handlers need a look to confirm they take that pair type. Tests should assert that Model.NascitaAtti and ModelAtto are the same non-null instance after parameters are set from a null record, and that the parent receives the exact pair.